The emotion-button controller (BotonControllerEmocion) and its sibling controllers build their label and button rectangles from Screen.width in field initializers. Those initializers run when Unity constructs the component, which is probably too early to call the Screen API reliably. It can log errors or read a meaningless width. The goal is for the rectangles to be computed once the component is actually running, with the same on-screen positions and sizes as now, and with no errors logged when the scene loads.

Right now mLabel and the five emotion buttons (mButtonNumeroFeliz through mButtonNumeroAburrido) are initialized inline. The label x is Screen.width / 2 - 150, and each button's x is Screen.width - (Screen.width - 10), which always comes to 10. The buttons are 150 by 30 and sit at y 30, 100, 170, 240 and 310. Field initializers in a MonoBehaviour run as part of its constructor. Unity can invoke that constructor during deserialization, possibly off the main thread, and Unity API calls like Screen.width are not meant to be used there. That is probably the source of the trouble, and the same pattern appears in every BotonController class.

The simplest fix the code already points to is Start. It exists, it runs once before the component's first frame, and it is where mTrackableBehaviour is fetched. I will keep the field declarations with no initializer and assign all six rectangles at the top of Start, using exactly the same expressions so the layout does not move. Awake would also work, but Start keeps the setup in one place. Computing the rectangles inside OnGUI on every call would change behaviour beyond this fix. The doc comment must now say the width is read in Start rather than at creation. The other controllers (Preguntas, Preguntas2, Saludos, Saludos2, Pronombres) get the identical treatment.

One edge case: a Rect field is all zeros until Start runs. Any OnGUI path that draws before Start would therefore draw at the origin. I expect Start to precede OnGUI for an enabled component, but it is worth checking. A test should confirm that after Start each rectangle matches the old values for a known width. For example, with width 800 the label x is 250 and every button x is 10. It should also confirm that instantiating the component logs nothing.